When a player renames themselves from the inbox's profile tab, the server saves the new name, but the client's own user data never learns it. Closing and reopening the inbox still shows the old name. The profile, and anything else showing the player's name, should show the new name once the server accepts it.

Right now SaveUserName only sends "user/name" with the name and ignores the reply. Nothing on the client updates InstanceManager.MyUserData.userName. Any view that builds its text from that field, such as the reopened profile tab, keeps the stale value until some later full sync. I could set the field before sending, but then a refused or failed request would leave the client showing a name the server never stored. So I'll pass a callback to Send. If the response r is null, I do nothing. Otherwise I write _name into MyUserData and dispatch EventManager.EventName.UserNameChanged, so open views can refresh without having to be closed first. That event name may need adding to the enum, and the profile widget probably has to listen for it. Both still need a look.

A test should rename through the real path: open the inbox from the top bar, tap edit name, confirm. It should wait until the server player record holds the new name, then close the inbox, reopen it and check that playerName shows it. This catches the stale local copy, which checking the still-open popup would not. The empty-name refusal test can reach the rename popup through the inbox too.